In the Reports grid, after I choose Weekly as the Frequency for one report and then open the Frequency cell of another report that has no frequency, that report gets saved with a frequency even though I never picked one. Opening and leaving an empty Frequency cell without choosing anything should leave it empty. Otherwise reports silently get a schedule nobody chose.

The grid shares one editing ComboBox between all lookup cells. When a cell's edit begins, BoundDataGridView's lookup cell reads its current value with GetValue(rowIndex). If the value is Nothing or DBNull, it sets combo.SelectedIndex = -1, and otherwise it sets SelectedValue. For a combo that still holds a pick from the previous row's edit, that single clear does not leave it empty. It moves to its first item instead. When the edit ends, the first item's value is committed, and the empty report ends up with a FrequencyNo. This is a known WinForms ComboBox quirk. Setting SelectedIndex to -1 a second time does empty it. So the smallest fix is to clear twice in the null branch, with a comment explaining why, because the repeated line looks like a mistake otherwise. Resetting the combo's data source or recreating the editor would also work, but it is heavier and touches the whole editing path. The non-null branch stays as it is.

The test should reproduce the exact sequence. Insert two reports with no FrequencyNo, and open the first report's Frequency and select Weekly. Then, inside the same editing session, move CurrentCell to the second report's FreqNoDGVC and call BeginEdit. Last, assert that the second report's FrequencyNo is still NULL in the database. Doing it inside the same session matters, because only the shared editing control carries over the stale selection.